The string-splitting helper on GlobalFunctions has a misspelled, awkward name, and its length parameter and doc comment are misspelled too. That makes it hard to find and read. Rename the method and parameter to correctly spelled names. Update callers, and keep the chunking behaviour exactly as it is.

The helper walks the message one character at a time and appends each one to a running string. Once the counter reaches maxlengh, it adds that chunk to the list and starts over. The doc comment says a final, possibly empty, chunk is always added, so "abcd" with 2 gives "ab", "cd", "". The only thing wrong is naming: "GetSubsString" and "maxlengh" are misspellings, and the comment repeats the typo. I'll rename them to GetSubstrings and maxLength and fix the comment. I won't touch the loop logic, and that includes the trailing empty chunk.

Every call site has to change with it. The error-message drawing code calls it with 100, and I'd grep the project for any other callers. Since the method is public static, anything outside the project that uses the old name would break too. That probably needs a look, though I doubt anything external depends on it. A test should check the documented "abcd", 2 result, including the trailing empty string, so behaviour stays the same after the rename.